When a user prints a protocol template, the print dialog appears and a job named after the file goes to the printer, but the pages come out blank. Nothing from the Word document reaches the paper. Printing should put the template's text on the pages, with each paragraph and each line break starting a new line. A document longer than one page should continue onto further pages instead of being cut off. This matters because staff rely on this button for paper copies of the document, and today it silently wastes paper and gives them nothing usable.

The print handler builds a PrintDialog and a PrintDocument and sets only `DocumentName` to the template path. No PrintPage handler is attached. The framework therefore starts a job, raises no drawing event that does anything, and produces an empty page. The path works only as the job's title, and nothing ever opens the file. The cause is simply that nobody reads the .docx and draws it.

I plan to open the file read-only with the OpenXml SDK. For each paragraph in the body I will concatenate its `Text` elements and treat each `Break` as a newline, then split so every visual line becomes its own entry. Those entries go into a queue that a PrintPage lambda drains. Each page draws lines in Times New Roman 12 from `MarginBounds.Top`, measuring each one wrapped to the margin width and never shorter than the font height. Drawing stops when the next line would pass `MarginBounds.Bottom`, and `HasMorePages` is set while the queue still has lines. I prefer this to handing the file to a shell "print" verb through Process. That route depends on an installed Word and would ignore the printer and pages the user just chose in the dialog. Formatting, images and tables are lost, but readable text is the goal.

Several edge cases need care. A single line taller than the printable area would never fit, so the break check also requires that the current y is already past the top margin. Every page therefore draws at least one line, and printing cannot loop forever. An empty document leaves the queue empty, which gives one blank page and no more. The queue is consumed as pages print, so I build it fresh on each click and do not share it. `Descendants<Paragraph>` also reaches paragraphs nested inside tables, which is wanted. Paragraphs nested in other paragraphs, such as text boxes, would probably print twice, and I accept that for now.

A test should drive the document through a PrintController that renders onto bitmaps. It should pin down that printing a real template inks the page, and that a document with more lines than one page holds produces more than one page. A second check is that text split across several runs, or separated by a break, still comes out as the expected lines.